The font-loading code in the renderer still looks up PDF names at runtime by passing string literals such as "/CMapName" and "/CIDToGIDMap" to PdfNames.GetMatchingName. It also turns arrays into doubles in its own way, unlike the rest of the rendering code. We want this file to match the conventions the other renderer files are moving to. Names should be referenced directly, and FontMatrix and FontBBox should be converted through the same helper the shading code already uses. Font output must not change.

Right now the CMap branch looks up the CMapName entry on an embedded encoding stream by calling PdfNames.GetMatchingName("/CMapName"). The CID font paths read CIDToGIDMap the same way, in two places. Each call does a string lookup, and a typo in the literal would only show up as a silent null at runtime. The other renderer files are already switching to direct PdfNames members such as G, ShadingType, Function, Coords and Extend. So I use PdfNames.CMapName and PdfNames.CIDToGIDMap here as well. I still need to check that those members exist and hold the same names. The as-casts stay, so a missing or wrongly typed entry still yields null and takes the same fallback branches.

The Type1/CFF path reads FontMatrix, requires length 6 and builds a PdfMatrix. It reads FontBBox, requires length 4 and assigns VisibleRegion. Both currently call PdfCosArray.ToDoubleArray. The shading code already converts Coords and BBox with NodeHelper.InsertPath, so I use that too, which gives one conversion path to maintain. I need to confirm InsertPath handles mixed integer and real entries and also indirect references the way ToDoubleArray did. Font matrices often mix 0 and 0.001, so a difference there would scale glyphs wrongly. The length checks stay in place, so malformed arrays are still skipped.

No other logic changes. A test should load a Type0 font with an embedded CMap stream and a CIDToGIDMap stream, and check that glyph mapping is unchanged. It should also render a Type1C font with a non-default FontMatrix and a FontBBox, and confirm that the matrix values and the visible region come out identical to before.